When the encrypted domain XML file cannot be decrypted or read, the file handle is left open, so the file stays locked until the process lets go of it. The file should be released whether the read succeeds or fails, so later attempts to reopen or replace it work.

Right now the loader opens `domainXmlPath` in a `FileStream` and wraps it in a `CryptoStream` built from `desEncryption.CreateDecryptor()`. It reads everything through a `StreamReader` and only then calls `Close` on both streams. If `ReadToEnd` throws, those `Close` calls never run. That can happen when the content does not decrypt cleanly, for example on a padding error, or on any I/O failure. The OS handle then stays open until finalization, and anything that later wants the file, such as a rewrite, delete or another open, can run into a sharing error.

I'll wrap the `FileStream` in a `using` block so its disposal is guaranteed on every path. The file stream is what actually holds the handle. I'll keep the existing `Close` calls inside the block, since closing twice is harmless. I won't add `using` for the crypto stream and reader, to keep the change small. The update-file decryption elsewhere follows the same pattern and gets the same treatment there.

A test should feed the loader a corrupt or truncated file and let it fail. It should then confirm the file can be opened exclusively or deleted. It should also confirm that a valid file still produces the same `xmlString`.